The player fighter built for tests has no melee reach. The melee component looks for a trigger circle on the fighter, so punches never register in scripted fights. The test player needs a working reach the way real players have one. Separately, the bot's asset lookup should resolve through the shared build helper.

Right now the test player object gets a Rigidbody2D, a BoxCollider2D body, a sprite and a PhotonView, but no trigger. MeleeCon's Start now probably takes its trigger from GetComponent<CircleCollider2D>(), so on this fighter it gets null. The scripted touch command also needs a real trigger on the first body. When neither collider is a trigger, it looks up an enabled trigger collider on that object and sends the trigger from it. So I add a CircleCollider2D with isTrigger set and radius 1.5. I keep the BoxCollider2D as the solid body. I don't widen the box, because widening it would change how the player collides with the world.

The bot branch calls an unqualified Asset<AIEasy>("AIEasy"). I qualify it as Build.Asset, matching Build.Blank used nearby, so it resolves the same way as the other helpers. A test should check two things. First, a touch command between the player and an enemy lands a punch through the reach trigger. Second, plain body collisions still go through the box.